Several identifiers in the favourites list view code and the popup control are misspelled or break naming conventions. There is GetPrefferedSize on the popup control, SetupDescibedTaskColumn, a parameter PreviewText that looks like the property it is assigned to, and an event argument called ee. They make the code harder to read and search, and the popup's method looks like it differs from the standard Control.GetPreferredSize. Correct the spelling and follow normal C# naming, with no change in behaviour.

The code works, but a few names are wrong. GetOrCreatePolozka takes a parameter named PreviewText and assigns it to polozka.PreviewText. The capitalised parameter reads like the property itself, so the line looks like a self-assignment. The usual camelCase previewText removes that confusion. SetupDescibedTaskColumn is missing an "r". olvTasks_Click names its EventArgs parameter ee where C# convention uses e. The popup control exposes GetPrefferedSize, which wraps Control.GetPreferredSize(Size.Empty). The misspelling hides that link and makes the method easy to overlook when searching.

I'm fixing these as plain renames rather than adding correctly spelled aliases or keeping the old names around. These are a private method and two parameters, apart from the popup's public method, and keeping both spellings would just preserve the noise. Renaming GetPrefferedSize to GetPreferredSize does give the popup a member with the same name as the inherited Control.GetPreferredSize(Size), but with no parameters. That is a new overload, not a hidden method, so the existing call resolves to the parameterless version. The popup-positioning code calls p.Offset(-popupControl.GetPreferredSize().Width, 50) and gets the same value as before.

Every call site has to move with the renames. The setup code calls this.SetupDescribedTaskColumn(), and the tooltip code calls the popup's size method. I should search the project for any other callers of GetPrefferedSize, and probably the designer files for the click handler wiring, though a parameter rename doesn't affect that. There is no behaviour to test beyond a clean build. A quick manual check that the tooltip still appears offset to the left by its own width and 50 px down is enough.